With pattern scrubbing on, a relative URL attribute such as http.target can still leak an email address. This happens when the query string holds another absolute URL, for example a next= redirect. The whole value should be scrubbed so that no email address is left in exported telemetry.

ScrubUrl looks for the first "://" and treats everything before it as the scheme. It only falls back to plain Scrub(url) when there is no "://" at all. A relative target like "/sign-in?email=bob@example.com&next=https://shop.example.com/cart" does contain "://", but only inside the query. So the code takes the absolute-URL path with a bogus "scheme" of "/sign-in?email=bob@example.com&next=https". What that branch then does with the text before the separator still needs a look. It probably passes that part through unscrubbed, and the email survives.

A real scheme never contains '/', '?' or '#'. So I'll also fall back to Scrub(url) when the span before "://" holds any of those characters. That is cheaper than parsing with Uri and keeps genuine absolute URLs on their current path. A stricter RFC scheme check would also work, but the delimiter test covers this case directly. The test sets http.target to that exact value and asserts that "bob@example.com" no longer appears after Apply.